The payroll-month report tests check only the data rows behind two cross-tab reports: monthly payroll reconciliation and monthly employer shares. They never look at what the cross-tab actually renders. If the rendered output merged columns, put amounts under the wrong heading, or summed everything into one cell, these tests would still pass. I want them to also check the rendered cross-tab. Each detail or share should show up in its own column with the right value. For the reconciliation report, last month's head count and basic salary should appear separately on the "Total Last Month" row.

Right now each test calls EngineRows(Report, viewName). That runs the report and hands back the view rows, which the tests cast to the view type and assert on. For MonthlyPayrollReconciliationReport they build a dictionary keyed by group code and employee number for detail code "2" and check basic salary sums. For MonthlyEmployerSharesReport they check "1:Pension:150" and "2:Health fund:50". The engine, and so its rendered output, is never kept, so nothing about column layout can be checked.

I want the rows and the rendered lines from the same run. So I'll generate once with Generate(Report), keep the engine, and read the rows through RowsOf(Engine, viewName). OptionTests already works this way and checks Engine.RenderedLines, so I'll follow it. Calling EngineRows and then generating a second time would run the report twice, and the two assertions might not even describe the same output. In OptionTests the old check matched the end of a rendered text line against "| 95". That proved a total but not which column it sat in. I'll read named cells instead, keyed like "Pension/Cross_Tab1_Sum1": the column heading, then the cross-tab's sum field.

For employer shares there should be exactly one line whose BandName is "Cross_Tab1". I'll use Single, so a duplicate line fails instead of passing quietly. Its Pension cell should read "150" and its Health fund cell "50", which matches the row amounts. For reconciliation I'll look for the row whose "Row" cell contains "Total Last Month". Item("Row") may be Nothing on other lines, so I check for Nothing before calling Contains. On that line, "Head Count/Cross_Tab1_Sum1" should be "2" and "Basic Salary/Cross_Tab1_Sum1" should be "1700". The 1700 agrees with the 1:000001 plus 1:000002 total already asserted.

The values are compared as strings, so the test also pins down how they are formatted: no decimals, no thousands separator. That is deliberate. The existing row assertions stay as they are. The only change to them is where the rows come from.